Pressing a Google+ share button again before the login has finished, on the start screen or on the score screen, should still post the story only once. Stacked login handlers must not fire once per press, because a double tap would then post the same story twice.

In startClient and ShareScoreToServer, a press while logged out calls SoomlaProfile.Login and subscribes resultGooglePlus to ProfileEvents.OnLoginFinished. Nothing ever unsubscribes it, so each extra press adds another copy, and a later login runs the handler again too. In startClient, onfinishShare and onfaileShare also stay subscribed after the share ends. I unsubscribe before each subscribe so the handler can never be added twice. Inside resultGooglePlus I unsubscribe again, so a press posts only on the first login that finishes. Both share callbacks then remove themselves and each other. I keep the single-post guarantee in the event wiring rather than adding a "pending" flag, because the subscription itself is the state.

The tests in this file should call shareGooglePlus twice directly on StartClient and on ShareScore, then wait. The start-screen test checks that nothing prints at first and exactly one story prints after the wait. The score test checks for exactly one "Wanna walk" story.